In the mark-insertion method, the local that saves Word's overtype setting is named `isInsert`. That is the opposite of what it holds, because the value is true when overtype is on. Please rename it to match its meaning, with no change in behaviour, so readers don't misread the restore logic.

The method reads `WordApplication.Options.Overtype` into a local before it types the mark. If overtype is on, it switches it off so that `TypeText` inserts and does not overwrite. After typing, it writes the saved value back. The local is called `isInsert`, but it holds the overtype flag, so true means overtype mode and not insert mode. Anyone reading the final restore line could think the logic is inverted. Renaming it to `isOvertype` makes the save and restore read correctly. I am not flipping the value or adding a negation, because the stored value is already right and only the name is wrong.

This is a pure rename with no behaviour change. The selection-type check and the restore both stay as they are. The method still reads and writes through both `WordApplication` and `Globals.ThisAddIn.Application`, which is probably the same object. I'm leaving that inconsistency alone here. A test would only need to confirm that the overtype state after insertion matches the state before it, for both true and false.